Each time the player picture is refreshed, a new texture is created and the previous one is never freed, so texture memory grows with every reload. Reloading the picture should replace the old texture without leaking it, so that repeated refreshes keep memory steady.

Right now RefreshPlayerImage reads the image file and creates a fresh Texture2D as a local variable. It loads the bytes into it and assigns it as maskQuad's mainTexture. The texture from the previous call is simply dropped. Unity textures are native objects that the garbage collector does not release, so every refresh leaks one texture. I could try to reuse one texture and call LoadImage on it again. Keeping a reference and destroying the old one before creating the new one is simpler, though, and keeps the creation code the same.

So I'll promote tex to a field that holds the last loaded picture and call Destroy on it just before allocating the replacement. On the first call the field is null, and Destroy(null) should be harmless. The rest of the method may also hand tex to maskSprite; that still needs a look, since anything holding the old texture would lose it. A test should refresh several times and check that the live texture count stays flat.